The random box device window misbehaves when a box has only a few "other" contents. Grouping then yields empty groups, and picking display contents can run past the last group. Either way the window can fail while opening. Small boxes should open and show their contents normally.

The grouping step divides otherContent.Count by the number of groups still to fill (5 minus the groups already made) to decide how many entries go into each group. When fewer entries remain than groups left, that integer division gives 0. The group is added but probably stays empty, so a later Random call on it has nothing to pick from, and the loop may never drain the list. I clamp the per-group count to at least 1 with Math.Max. Every group then takes at least one entry. The ascending split described in the comment stays the same whenever there are enough entries.

The selection loop uses jj++ directly as the index into grouppedOtherContents. It retries inside while(true) whenever the picked item's ContentType is in gumTypes, so enough gum hits push jj past the last group and the index goes out of range. I wrap the index with modulo grouppedOtherContents.Count so the lookup cycles back through the groups. This assumes at least one group exists, which is probably the case whenever otherContent is non-empty. If every group could hold only gum types, the loop would still spin forever. That case still needs a look. Tests should cover boxes with one to four other contents and a box where most picks are gum types.